The match scan on the five-by-five board sometimes breaks up tiles that are not actually next to each other. Tiles at the end of one row and the start of the next are treated as horizontal neighbours, so three equal numbers that only line up across a row break count as a line or an L, and a middle tile loses value for no visible reason. Only tiles that really touch on the board should form a match. The unwanted reductions confuse players and change scores.

ScanPanel reads ChessArray as five-wide rows, so index i and i±1 are meant to be horizontal neighbours and i±5 vertical ones. Each pattern has its own loop: a straight triple i-1, i, i+1, and four corner shapes that pair one horizontal neighbour (i-1 or i+1) with one vertical neighbour (i-5 or i+5). The loop bounds only keep the indices inside 0..24. Nothing checks that i and its horizontal neighbour sit in the same row.

That is the cause. With i at 5, i-1 is 4, the last tile of the row above, and the straight-triple check happily compares 4, 5 and 6. The same goes for i at 9 or any index whose column is 0 or 4: one side of the triple wraps onto the neighbouring row. The corner loops have the same flaw on their horizontal arm. When i sits in column 0, i-1 is the far end of the previous row; when i sits in column 4, i+1 is the start of the next row. So a 3,3,3 spread over a row boundary gets turned into 3,2,3 even though the tiles are not adjacent on screen.

The fix is a column test on i before the text comparisons. i % 5 gives the column within the row. The straight triple needs both neighbours, so it only runs when i % 5 is neither 0 nor 4. The two corners using i-1 need i % 5 != 0, and the two using i+1 need i % 5 != 4. Vertical arms never wrap, because i±5 keeps the column and the bounds already keep it on the board. I could instead rewrite the loops as nested row and column loops, but that changes every bound and the body layout for five patterns. A single guard at the front of each condition keeps the existing bounds, bodies and comments intact. Because the guard comes first, the short-circuit also skips the GetComponentInChildren calls for those indices. I also adjust the summary to say i±1 is a horizontal neighbour only within the same five, so the next reader doesn't reintroduce the assumption.

Edge cases: the i+1/i+5 loop stops at 18. Index 19 would pair with 20, which is a wrap, so the new guard would exclude it anyway. The i-1/i-5 loop starts at 6, so 5, a wrapping case, was already out. Index 10 is now skipped by the guard. Corners at column 0 that use i+1, such as 5 with 6 and 0, stay valid and must still fire. The int.Parse call on tile text is untouched, so a non-numeric tile still throws once a real match is found.

Other code probably walks ChessArray with the same ±1 assumption. The other CtrlManager and Column classes are worth a look for the same wrap. I am only fixing this scan here. The vertical-only triple, if it is scanned elsewhere in this method, does not need a guard.

A test should fill all 25 tiles, since nothing happens before that, and pin down several cases. Equal values at 4, 5 and 6 must leave all three untouched. Equal values at 1, 2 and 3 must still turn the middle one down, and a middle 1 must become 2. An L at 9, 10 and 14 must not fire, while an L at 5, 6 and 0 must. For each corner shape, one case in column 0 or column 4 should show the wrapped arm no longer counts.